On the inbound note form (frmNF1Entrada), choosing the "S" or "E" option does nothing. The date label never switches between "Data Saida:" and "Data Entrada:", so users can't tell which date they are entering. Selecting either option should update the label right away.

In frmNF1Entrada, optS_CheckedChanged sets lblDataEntradaSaida.Text to "Data Saida:" when optS is checked, and optE_CheckedChanged sets it to "Data Entrada:". Neither Sub has a Handles clause, so probably nothing wires them to the radio buttons' CheckedChanged events. The same handlerless pattern appears in frmNF, frmUsuariosAdmin and frmRFDMonitorValidacaoNova, all being fixed together. I'm adding Handles optS.CheckedChanged and Handles optE.CheckedChanged to match the other forms, rather than AddHandler in Load. I still need to confirm optS and optE are declared WithEvents, or the Handles clause won't compile. I also need to check the designer doesn't already attach these Subs, which would make them fire twice.

Only the newly checked button changes the label, because each handler tests its own Checked. That matters since CheckedChanged fires on both the button being checked and the one being unchecked. A test should check that selecting optS shows "Data Saida:", then selecting optE shows "Data Entrada:".